When the skill unlock dialog is reused for another floor, it keeps stale state. After showing a floor with an unmet condition, switching to a floor with no conditions still shows the unlock tip and leaves the unlock button disabled. Players cannot unlock that floor. Each floor's display should reflect only its own conditions.

LoadCondition clears the condition list but does not reset unlockTip or the unlock button. When the floor's condition is 0, it returns early, so the button keeps whatever interactable state the last floor left, and unlockTip stays shown if it was visible before. In the loop, unlockTip is hidden whenever a condition has state 1 from GetCondState. So its visibility follows the last condition listed, not all of them. A met condition after an unmet one hides the tip even though unlocking stays blocked.

I will hide unlockTip once at the top of LoadCondition. Then I will enable the button through SetUnlockBtnActive(true) in the no-condition branch, and stop hiding the tip per met condition. The tip then starts hidden for each floor and only an unmet condition can show it. I should check that the unmet branch, which is outside the lines I'm editing, still disables the button and shows the tip. The test opens the dialog on a blocked floor, calls SetData(1) on the same dialog, and asserts that the tip is gone and btnUnlock is enabled.